The private helper that records an explanatory note while returning a Cp row is called `Track`. The name suggests some tracking or state change, not "return this value and attach a note". Rename it so a reader of the Cp lookups, such as the sand fallback in `CpSoil`, can see at a glance what it does. Behaviour and note text must stay exactly the same.

`Track(note, notes, r)` adds `note` to `notes` when the list is non-null and does not already contain it, then returns `r` unchanged. In `CpSoil` it lets `SoilKind.Sand` fall back to `CpRow.SiltySand` and record why, inside a switch expression arm. The name `Track` hides that purpose. I'm renaming it to `WithNote`, which reads as "this row, with a note attached" at the call site. I'm not changing its shape, for example splitting it into an add-then-return statement. The switch expression needs a single expression, and the helper's point is to fit there.

The helper is `static` and private, so the rename stays inside this class. I still need to search the file for any other `Track(` calls outside the lines I'm touching, since other lookups may use the same pattern. The null check and the duplicate check stay as they are. A test should confirm that `CpSoil(SoilKind.Sand, notes)` still returns `CpRow.SiltySand` and adds the Table 4.10 note exactly once across repeated calls. It should also confirm that a null list does not throw.